Loading tab-separated data tables breaks on machines whose system locale uses a comma as the decimal separator, for example many European locales. Float columns such as positions, rotations and scale are stored with a period ("1.5"). On those machines they either throw a format error or come back as the wrong values, so scene objects, effects and models end up misplaced or fail to load. Table parsing should give the same numbers regardless of the player's or developer's regional settings. The table files themselves should stay as they are.

In this table row class, the float fields are read with a plain float.Parse on each tab-split column. That happens in two places: the path that also reads m_Id, and the private Init that reads a stored dataRow. The fields are m_PosX, m_PosY, m_PosZ, m_XRotation, m_YRotation, m_ZRotation and m_Scale. A plain float.Parse uses the current thread culture. The data files are written with a period as the decimal separator, so under a culture like de-DE a value such as "0.5" either fails or is read with the period treated as grouping. The result depends on the machine, not on the data.

I'll pass CultureInfo.InvariantCulture to every float.Parse and add the System.Globalization using. I won't change the thread's CurrentCulture at startup. That would be a global side effect on UI formatting, and it would depend on call order. Passing the culture explicitly keeps the change local and easy to follow. I'll leave int.Parse for m_Id and m_AnimationID as it is, since integers without separators don't change with locale in practice.

The same pattern probably appears in the sibling table classes, such as Tab_Effect, Tab_DymaticSceneEffect and the UI model table. The float columns there, including delay and duration, need the same treatment, or the bug just moves elsewhere. I'll search the project for any remaining bare float.Parse calls. A test should set CurrentCulture to a comma-decimal culture, parse a row like "1\t1.5\t-2.25\t0\t90\t0\t0\t1.0\t3", and check the exact float values through both the direct path and the Init path. It should then restore the culture.